When a pre-printed bill profile allows only one detail row per page, the laser print and PDF output do not move past the first row correctly. After a page break that follows the very first row, the next page does not resume at the second row, so pages come out wrong. Each row should land on a page of its own, in order, with nothing repeated or dropped.

In the page-break branches of the detail printing, for the "P", "WD" and continuation paths, the resume point is set to curprintline + 1 only when curprintline > 0. curprintline is the index of the row just finished, so a break right after row index 0 never advances introwcnt. The recursive SubLaserPageDetail call then probably starts from a stale row, most likely printing row 0 again. That only shows up when a page holds a single row, which is why a PPH_NoOfRows of 1 exposes it. The fix is to treat 0 as a real row index and test curprintline >= 0 in every one of these branches, and in the matching branches of the sibling printing code, so that both renderers behave alike.

That change makes 0 mean "row 0 is done", so it can no longer also mean "nothing printed". The section-title check calls PrintNextpageVaidate before any row of the section exists. In the sibling code it passes 0 explicitly, and here it probably relies on a default. Both calls need to pass -1, which the >= 0 guard skips, so a break caused by the title leaves introwcnt alone and the title opens the next page. A test should set one row per page, export the PDF, and check that the pages hold the three item rows in order, exactly one per page.